Service codes are written as bare integers such as 16, 18 and 24 in every service constructor. Readers cannot tell which operation a number means, and one typo sends a request to the wrong backend operation. Each code should be named and defined in a single place.

Today ReadFavoriteService passes new TSvcType(16) in both constructors. The same 16 appears in the favorite overloads of the FI identifier and fixed-income field list services. Sibling services use 7, 9, 17, 18, 19, 21, 23 and 24 in the same way. Nothing in the code ties a number to its meaning except the class name next to it. Nothing stops two services from drifting apart on what "favorite read" should be. I will add a shared SvcNumbers holder with names like ReadFavorite, ReadFrequent, ReadRecent, ReadDefault and DeleteFavorite. Every constructor will pass the named value. That is better than per-class private constants, because the typed-params list services reuse the same codes across classes.

The values must stay exactly the same. ReadFavorite must stay 16, and so must the other mapped codes. TSvcType needs to accept whatever type SvcNumbers exposes, which is probably int constants. I still need to look for any other TSvcType literals in the project. A test should build each service and assert that its TSvcType code equals the old literal, so the mapping is pinned.